`RemoteClassLib.InspectionUpdateCommands` is now a class holding the update command types, not a namespace. Files that import it as a namespace no longer compile. They also carry stale imports of unused libraries. They should build again, with only the imports they use.

This file imports `RemoteClassLib.InspectionUpdateCommands` with a plain using directive, which only works for a namespace. Once that name refers to a type holding the command types, the directive is a compile error. I could fully qualify each command reference, but that touches every use site. A `using static` of the type brings its nested or static members into scope, so the code below the header can stay as it is. The same switch is needed in every file that imports it, and there are several in ParameterLibrary.

While editing the header, I'm dropping imports the file probably no longer uses: `PropertyGridControlLib`, `InspectionManagerLib.General`, `InspectionManagerLib.Plotting`, `ModelView` and `ModelView.ModelDescription`. The other imports stay. The real test is a clean build. I still need to check that no simple name becomes ambiguous between the statically imported members and `RemoteClassLib` or the remaining namespaces.